When a shift photo fails to upload while ending a shift, the shift is still booked off without that photo, and the local photo may be lost. The end-shift attempt should fail instead, so the shift stays in progress, its photos are kept, and the user can retry.

Today `AttachPhotos` walks the files in the shift's photo cache directory. It uploads each one, collects the URLs that succeed, and sets `ShiftEvidenceURLs` to whatever made it through. The caller then goes straight on to `BookAsync`. A failed upload is invisible at that point, so the book off goes ahead with missing evidence. Whatever cleanup follows a successful book off, probably including `DeletePhotosStorage`, then takes the unsent photo with it.

I'll make `AttachPhotos` return whether every file in `files` produced a URL. If any did not, I'll return a failed `HttpResult<BookResponseSet>` built from an `IOException` before `BookAsync` runs. That way the existing failure path and its alert handle it, and no new error plumbing is needed. I compare counts rather than throwing inside the loop, so one bad upload doesn't abort the others and the evidence URLs are still set. A test should point the blob container at a missing one and check three things: the failure alert appears, the server status stays "IP", and the photo file still exists. After the container is restored, a retry should end the shift.